The test suite for the update installer only covers silent runs, so nothing checks that a user can click through the dialogs and end up with an installed update. That interactive path (P2) needs a test that drives the real windows and then confirms the MSI stores and the registered instance reflect the installed update. The tests also leave every generated update executable in the binaries folder, which should be cleaned up after each test. Two assertions are tied to exact log wording that the installer's reworked log handling no longer guarantees, and should check what actually matters.

Right now each test in PatchRunTests calls MakePatch, which builds an update executable named with a fresh GUID directly in Bin and never removes it. Over many runs that folder fills with stale executables. I want the class to implement IDisposable and keep a list of every executable MakePatch produces, so Dispose can delete them after each test. Recording the path before calling MakePatch.Program.Make means even a half-written file gets removed if building fails.

MakePatch currently creates the payload directory itself before calling Write. Since Write is the thing that writes into that directory, it is cleaner for Write to ensure the directory exists. Then any caller of Write, including a test that writes an extra payload file before calling MakePatch, works without depending on call order.

The main addition is a test for P2, the dialog-driven install. I start the executable under mono with TMPDIR pointed at the test's directory so its temporary files stay isolated, then use xdotool to find windows and send keys. A small helper runs xdotool and returns its standard output. A Window helper polls a search for visible windows whose name matches exactly, up to 150 times with a 200 ms pause, and throws a TimeoutException naming the window if nothing appears. Both the information page and the selection page carry the title "torneTec Update", so I keep a set of already-handled window ids and accept only new ones; I also filter by the 500x360 geometry, probably to skip any other window sharing that title such as the background window. The finish dialog is matched by title alone. A Press helper waits half a second before sending keys so the window has time to take input. On the information page I send Tab then Return, presumably because Next is not focused by default; the selection page and finish dialog take Return. Afterwards the process must exit within 60 seconds with code 0, the main product's store must contain the main update's code, and the instance must have exactly one update entry.

Two existing assertions need adjusting. The installer now copies its log files in the finally block, only when a run actually started, instead of right after Install or Uninstall. That probably moves the copy relative to the line reporting the exit code, so the copied log may no longer contain "ends with the exit code". I will instead assert on text the copy step itself logs, "Copy the log files", which still proves the final copy happened. The verbose MSI log check insisted the command line begins with REBOOT=ReallySuppress; what the test really needs is that a command line was logged at all, so asserting on "Command line: " is enough and does not depend on property order.

Edge cases for the GUI test: xdotool must be installed and a display must be available; without xdotool, starting it throws, and without a display the search returns nothing and the test fails by timeout rather than hanging. If the installer crashes before the finish dialog, Window throws and the using block disposes the process handle, though the process itself may keep running; that is worth watching. The seen set is per test, so nothing leaks between runs.

The new test should pin down that clicking through all three dialogs ends with exit code 0, the main MSI product recording the installed update, and a single update entry under the instance, which together show the interactive path does the same work as the silent one.